When a read attempt fails and the TX purge before the retry also fails, the reader breaks out of the retry loop. It then marks the phase completed at 100% and moves on, so data that was never read looks finished. That failure should end the read with Error, keep the phase unread, and report the purge error as the diagnostic.

Today the retry loop in the reader catches any exception from conn.PurgeComms(PurgeFlags.TX) and just breaks. The code after the loop then treats the phase as completed at 100% and moves to the next phase. A transport fault therefore passes silently as a successful read with missing hour data, and the caller gets no diagnostic. I'll catch the exception instead, log it at LogLevel.Error, put its message in diagnostics and return ReaderResult.Error. Going on to the next phase makes little sense on a connection we can no longer purge. Retrying the purge adds complexity for a channel that is probably broken anyway.

For the test I'll subclass TCPConnection so that purge throws only for PurgeFlags.TX. Other purges still succeed, so only the retry path hits the failure. Setting DamageReplies to 1 on the StandInMeter forces exactly one failed attempt, and the test asserts Error with "purge failed" as the diag.